Winning a chapter never records how many stars it earned, so the per-chapter best stars in the save never change. A replay should also never lower a better earlier result. The example game's kill-count chapter is too thin to show its tasks working: it needs one kill and sets a combo task that cannot be met. The goal is for the best stars to persist after every win, with tests showing a kill-count chapter won with all three stars.

Today the win path in the game panel saves the coins, the gains and the passed chapter index, but it leaves Data.self.saveMissions alone. So no stars are ever recorded. The fix is to store the higher of the stored value and taskShow.starNum for the current chapter before SetSaveData, which means a 3 can replace a 2 but a 2 never replaces a 3. A related timing problem is that the panel checks for a win in Update, so a win in the same frame as the last hit can come before the task texts count that hit. Moving the check to LateUpdate should let the combo be counted first.

In the example setup, chapter 2 needs three kills (assignNum 3) and the DoubleHit tasks ask for a combo of 3. That makes three quick hits enough for the combo task, and the other changed tests have to follow. In this file, the kill-count test first takes the bomb at 14 and the convert prop at 20, which kills two enemies, then hits three times. It checks "(2/3)" before the last kill, then the finished task texts and three stars. A new test runs two wins and reads PlayerPrefs "Missions0" each time. The first stores 2 and expects 3 to replace it. The second stores 3, sets hp to the 30 threshold and expects 3 to stay, with starNum 2 for that replay.